The uniform editor's random button recolours the model wrongly. When it picks random colours, a part's line colour ends up overwriting the base colour on the shared material, and line-type entries get a colour they shouldn't have. After randomising, each part's base colour and line colour on the model should match what the editor stores for that part.

Right now the random loop in cUniformEdit skips only the text entries, the ones with an empty path. For every other entry it sets materials[j].color to a fresh random colour and also stores that colour in m_EditStatus.colorData[i]. A line-colour entry (content 5) shares its base entry's material, so the later write clobbers the base colour. The model then shows the line colour as its body colour, while colorData still holds a separate base value. Line-type entries (content 3) hold no colour at all, so they shouldn't be touched. The fix is to skip content 3 the same way text entries are skipped, and to send content-5 colours to "_StickColor", matching how SetUniformData applies them. That keeps the random path in line with the normal apply path instead of adding a separate mapping.

For the test, I'll extend UniformColourEditRecoloursTheModel. I'll add a cap part so the random button has more than the body to colour, then call OnRandomButton. Next I'll read m_EditStatus through reflection. The test then asserts that the body material's color equals the stored UNIBASE entry and that its "_StickColor" equals the stored UNILINE entry. Comparing against the stored values rather than fixed ones avoids depending on the randomness.